In the routine that builds the estimate list grid, the local drawing canvas is named `odbc`. That reads like a database connection, but it is really a throwaway canvas that is only used to compute panel layout counts. The variable should get a name that says what it is, so readers are not misled. Behaviour must stay the same.

DispListaoutGrid creates an App.Drawing.DrawingCanvas up front. It splits strList on '|' and calls keispan.DrawLayout(odbc, false) for each entry to get arrangeNum. In the finally block it disposes the canvas along with the progress dialog. The name odbc suggests an ODBC connection, which is wrong: nothing here talks to a database. The canvas is only a scratch surface handed to DrawLayout with false, and its drawing is never shown. I'm renaming it scratchCanvas so the name matches that role. This fits the other renames I'm making across the dialogs, such as mszClearance becoming mszSize and UpdateFieldStates becoming DrawRoofDiagram.

The variable is a local, so the rename stays inside this method. It covers the declaration, the construction, the DrawLayout argument, and the null check and Dispose in finally. I'm leaving the null-guarded disposal exactly as it is so cleanup order is unchanged. No test is strictly needed. A regression check should confirm that the grid still fills with the same arrangement counts and that the canvas is still disposed.